Each feature test harness (MyData, EAppointments, Payments) builds its test Application by finding the solution root and regex-loading Core's Colors.xaml on its own. Several harnesses also carry their own no-op link handler, and Payments keeps its own UI-dispatch and wait helpers. This copy-pasting drifts: the Payments wait loop allows 400 tries, the shared one only 200. The colour loading and these helpers should live in one shared place with one behaviour.

Right now the MyData TestApp constructor walks up from AppContext.BaseDirectory until it finds ZALREVIA.slnx. It then reads 002_ZALREVIACore/src/Resources/Styles/Colors.xaml and regex-matches each Color key and hex value into Resources. EAppointments does the same. Payments splits the root lookup into a Root() helper. Each copy needs its own Regex using. I'll move this into a public static method on SharedApp that takes a ResourceDictionary. Then each TestApp constructor calls it once through a using static import of ZALREVIA.Tests.Shared.SharedApp, and the Regex import goes away from the feature harnesses.

The Regex using moves to SharedApp. Putting this on SharedApp instead of a base Application class lets each TestApp keep its own CreateWindow shell setup. The root walk keeps its current behaviour and has no guard if the slnx is missing, so that stays as it is.

Other things have to change too. NoLinks becomes public on SharedApp, and the private copies in EAppointments, Payments and MPower go away. Those harnesses probably need a look to confirm they resolve the shared one. PaymentsApp's Ui and Until go away, and the Payments test files switch their static import to SharedApp. SharedApp.Until rises to 400 iterations so the Payments tests keep their 400-try loop. A test should check that a Core colour key resolves from the app resources in each harness.